Deleting a linked slot among the RunTime places on the third tab does not work properly. After linking a program to one of these slots and then choosing Delete from the "-" button beside it, the slot does not go back to its empty state, and its saved slot picture is not cleaned up. Deleting should behave as it does for the other slots: the picture file is removed, the named button disappears, and the slot offers its Link Me button again. Otherwise a RunTime place cannot be freed and reused once it is linked.

In the delete handling, each "Tab3BtnRunTimeN" case, for N from 1 to 12, starts by calling Dispose on CustomTab3BtnRunTimeN.BackgroundImage. It then deletes rootDirectory + "\CustomSlotPicture\" + editCustom + ".ico" and goes on with the rest of the reset before the break. The comment on the case says these slots follow the same steps as the numbered Tab3 slots and that only the disposed button differs.

The trouble is which property holds the picture. LoadCustomProfiles puts the loaded icon on the button's Image, not its BackgroundImage. For a RunTime slot, BackgroundImage is probably never set, so it is probably null and calling Dispose on it throws before File.Delete runs. The case then stops there. The .ico stays on disk, the custom button stays visible, and the Link Me button never comes back. Even if no exception were thrown, the image that really holds the icon would stay undisposed, and the open file could probably block the delete.

The fix is to dispose CustomTab3BtnRunTimeN.Image in all twelve cases, matching how the picture is assigned. I also want to correct the comment so it says the picture lives on Image, set by LoadCustomProfiles. The current wording, that only the disposed button differs, is what hides this slip. I considered guarding with a null-conditional call on BackgroundImage, but that only trades the crash for a quiet failure: the image that holds the file would never be released. Disposing both properties is noise, because only one carries the picture. Merging the twelve cases into one helper is tempting, but it is a larger change than this fix needs, so I keep the existing per-case layout and change only the property.

For edge cases: if a RunTime slot can be linked without a picture, Image could be null, and the new call would fail the same way. I need to check in LoadCustomProfiles and the save path whether Image is always set whenever the delete option is reachable. I should also confirm that the numbered Tab3 cases dispose whatever property those buttons actually use, since the comment ties the two groups together. I am not changing them here without that check. The later steps in each case, after File.Delete, stay as they are.

Nothing else in this file needs to move for the fix. All twelve cases must change together, because they share the same bug and one missed case would leave that slot broken. Designer files for other forms are changing alongside this, but they do not touch this delete path.

A test should drive the real window. It clicks the third tab, links a RunTime slot such as Tab3BtnRunTime4 with a name and a script, and checks that CustomTab3BtnRunTime4 shows. It then picks Delete from btnEditTab3BtnRunTime4's menu. After that, it asserts that Tab3BtnRunTime4.ico no longer exists under CustomSlotPicture, that btnLinkMeTab3BtnRunTime4 is shown, and that CustomTab3BtnRunTime4 is hidden. That pins down both the missing exception and the full return to the empty state.